The SCADA import code still refers to old enum names that are no longer current, such as SystemModelingAlternativeType and SystemModelingElementType. It needs to use the current alternative and element type names so that import builds again and picks the right target alternative for each field.

In this file, when the initial-condition field is an IAlternativeField, the code casts its AlternativeType.Id to SystemModelingAlternativeType. It then switches on InitialSettings and WaterConstituent to pick TargetInitialSettingsAlternative or TargetConstituentAlternative. The rest of the import namespace is moving to AlternativeType and DomainElementType, for example HMIActiveTopologyAlternative, PhysicalAlternative, ScadaAlternative and DomainElementType.ScadaElementManager. So this switch has to follow. Otherwise it keeps depending on the old enum and will probably no longer compile once the remaining users are gone.

The fix is a straight rename. I cast to AlternativeType and use the matching members, InitialSettingsAlternative and ConstituentAlternative. I keep the null check on TargetConstituentAlternative for constituent targets, because the constructor may still pass null. I should confirm that the new members carry the same integer IDs as the old ones, since the switch casts a raw Id. A test should check that an initial-settings field and a constituent field each resolve to the right target, and that the null-constituent case still takes its existing path.